The SAML login flow in the WebBridge code uses throwaway local names such as xmlString1, cookies1 and response2. These make it hard to tell which payload, which cookie set and which HTTP response each step of the multi-request exchange works with. The locals should carry names that say what they hold, so the flow is easier to read and review. Behaviour must stay exactly the same.

This method walks through several numbered requests. It clears the contents of the first soap-env:Header, takes the root's OuterXml as the body to post, and builds a dictionary holding only the COOKIE_JSESSIONID entry for Request III. Request IV posts b64Xml to destination up to three times, breaking on a 200, then logs and returns an empty string if the last attempt still is not 200. The numbered locals in this method are xmlString1, cookies1 and response2. The suffixes carry no meaning. They also sit close to response and cookies, which the method uses as well, so a reader can easily mix them up. I rename them to soapPayload, sessionCookies and destinationResponse. soapPayload already names the same kind of value in another method, so the naming matches. Nothing else changes: the same arguments, the same retry count, the same status checks and the same log message.

The risk is collision or a missed reference. I need to confirm the new names are not already declared in this method's scope. I also need to check that every use of the old names is replaced, including the loop body, the status check after the loop and the log call. The compiler will catch a miss. The related file gets the same treatment for names like key1, str and xe1. No new test is needed. The existing SAML path tests should still pass, with an unchanged empty-string result when Request IV keeps failing.